The browser and screen-saver device-setting classes in the version-neutral IF namespace still rely on the V4_11 Convert layer to know which setting type a message carries. This ties shared code to one protocol version. The IF layer should decide the setting type itself while sending and matching the same values.

Right now the browser setting's Parse method only accepts a response when source.SettingType equals SC.GetDeviceSettingParameter.DeviceSettingConst.BROWSER_SETTING.ToString(). SC is an alias into SequenceSetupLibrary.V4_11.Convert, and that alias is the only reason this file imports the version-specific namespace. The screen-saver class does the same thing with SCREEN_SAVER_SETTING, both when it builds its request and when it checks a response. I'd like to use a SettingType enum from the IF layer and compare against ((int)SettingType.Browser).ToString() instead. Once nothing uses the SC alias, I can drop it.

The thing that matters is the wire value. If the int behind Browser is different from what DeviceSettingConst.BROWSER_SETTING.ToString() produced, every browser response will fail the check without any error. The current value will just stay as it was, because any other type is skipped on purpose. I still need to check that the existing constant stringifies to a number and not to a member name. If it gives a name, casting to int would change what gets sent and compared. The screen-saver class needs the same change so both stay consistent. A test should check that each enum member's numeric string matches the old constant's string. It should also check that Parse updates the value for a matching type and leaves it alone for any other type.